Session-share calls (sending, listing, downloading, and accepting or declining a share) do not react to a revoked sign-in the way the rest of the API client does. They should raise the same revoked-session error, with its reason, so the app handles them uniformly.

WelroVexApiClient already has two private helpers. CreateAuthed validates the base URL and builds the authorised HttpClient. EnsureOkAsync checks for a 401 before the success check and turns it into the revoked-session error. SessionShareApiClient keeps its own private CreateAuthed and EnsureOkAsync. Its copy of EnsureOkAsync probably lacks that 401 handling, so a revoked session surfaces there as a generic failure. I could copy the 401 logic into the share client, but that keeps two copies that will drift again. Instead I'll make both helpers internal and have every share call use WelroVexApiClient.CreateAuthed and WelroVexApiClient.EnsureOkAsync. The duplicate private helpers in the share client then go away. This relies on both classes being in one assembly, which I still need to confirm.

A test should send a decline that gets a 401 with X-Auth-Error set to SESSION_REVOKED and X-Auth-Revoke-Reason set to device_limit. It should assert that ApiSessionRevokedException is thrown with Reason equal to "device_limit". The existing error-body cases, SHARE_EXPIRED on 410 and a plain message on 404, must still produce the same messages. I still need to check that the shared EnsureOkAsync parses error bodies the way the share client's copy did.